When the scissors are over a sushi that is only one column wide (or one row tall), they can still offer a cut, for example over the left half of that column. Such a cut would leave a piece with no width. No cut should be offered, and the dimension labels should stay empty.

Right now the cut value is Mathf.Clamp(rounded cursor, 1, size - 1). The comment claims that for width 1 the empty range makes Clamp return width-1, which is 0. That only holds when the rounded position is above 0. Unity's Clamp checks the minimum first, so when x rounds to 0 or lower it returns 1. With the cursor at x = -0.3, x rounds to 0, so the scissors propose a cut at 1 on a one-column sushi. The horizontal case has the same flaw: when sushiSize.y plus the rounded y is 0 or less, the result is 1 on a one-row sushi.

I will guard each axis explicitly. When the size is greater than 1, I clamp as before. Otherwise the value is 0, meaning no cut, whatever the cursor position. I prefer this to reordering the bounds or using Math.Max tricks because it states the intent directly. I will also fix the misleading comment. A test should build a one-column sushi and place the cursor over the left half of its column. It should then assert that the first two dimension labels show empty text.